The generic command parsers do not agree on what "no string format" means. One parser treats Default as unset, another treats Hex as unset. So the same part can be written with or without a `stringformat=` option, or rejected, depending on which parser handles it. Safety states and actuator roles have the same problem, with different "nothing" names across outputs. I want one shared "none" meaning for these enums, so that string-format options, safety reporting and role lists behave the same everywhere.

In this parser, the serializer writes `|stringformat=` only when `PartFormat` is String and `StringFormat` differs from `StringFormatKind.Default`. The option parser accepts a string format only with `format=String`. Otherwise it returns a `CommandParserPartString` carrying the original source. That check runs after all options, so option order does not matter. A sibling parser uses `Hex` as the unset marker instead, so the two disagree on which value is implicit. I am settling every parser on `StringFormatKind.None` as the unwritten, unset value. Other code already moves `SafetyState` and `ActuatorRole` to `None` in the same way. I am not picking one of the existing markers, because None states "nothing chosen" and does not quietly favour a real format.

Here I also import `SimHub.Plugins.Motion.Contracts`, probably because the unified enum lives there. With that namespace in scope, `floatValue.Reverse()` on the byte arrays may resolve to a different or ambiguous extension. So I call `Enumerable.Reverse` explicitly. The behaviour stays as before: float and double bytes are reversed only on big-endian hosts.

Tests should check three things. A String part with no string format serializes without `stringformat=` but still writes `round=`. A part given a real string format with a non-String `format`, in either option order, parses back as a literal string part. Serialize-then-parse keeps the part unchanged. The other parsers still need a check that their enum names line up with the shared contract. Saved configurations that spell out `Default` or `Hex` probably also need a look.